The firmware update window misbehaves in several ways. While it is open, the UI stalls on every poll because the hardware query and the glove serial reads block it. A glove that is unplugged and plugged back in keeps a stale port. Putting a receiver on the last channel pushes the other receiver to a channel that does not exist. When the channels collide, the right receiver is never told its new channel. An unreadable receiver version stops the rest of the panel from refreshing. Failures are never logged. The window should stay responsive, recover from replugging, keep both receivers on valid, distinct channels, and record its errors.

Right now `OnUpdateDeviceInfo` is fired by a pool timer and marshals the whole tick onto the dispatcher. The WMI lookup (`GetHarewareInfo` for `VID_1915&PID_521F`) and three `ReadLine` calls per glove then run synchronously on the UI thread. Each tick can therefore freeze the window for as long as the serial timeouts allow. I plan to keep the tick on the dispatcher, since it touches controls throughout, but await the WMI query and each `ReadLine` through `Task.Run`. Moving the whole tick off the UI thread would mean rewriting every control update, so this is the smaller change. Once the tick yields, though, the next timer tick can start while the first is still waiting on a port. I will add an instance flag, set and cleared only on the UI thread, that makes an overlapping tick return at once. The flag is cleared in a `finally` block. I also re-check the static `isFirmwareUpdating` inside the dispatched lambda, because a tick queued before an update dialog opened would otherwise still run against the ports.

`GlovePort` caches open ports for the life of the window, so an unplugged glove leaves a dead `SerialPort` behind, and a replug reuses it. After the WMI query, I will drop every cached key whose `(COMx)` no longer appears in any returned name. The helper removes the entry before calling `Close`, because closing a port whose device is already gone probably throws, and the stale entry must not survive that exception. `Exit_Btn` will close all ports too. Exit can happen while a tick is suspended on an await, so the per-glove loop will also stop once `_Timer` is null. That keeps a late tick from reopening what Exit just closed.

Three places compute the right-hand channel as the left index plus one. With eight items and the left at index 7, that gives 8, which is out of range. I will wrap it with `% ChannelSelection_Right.Items.Count` in all three places rather than clamping. Clamping would just land on the colliding slot again. In the left-channel handler, the collision branch moves the right list but only ever sends a channel to the left receiver, so the right receiver's hardware disagrees with the UI. I will send `_deviceModels[1]` the same stop-receive, short sleep and `Pc2Mcu_SetChannel(updateIndex + 1)` sequence used elsewhere. The right-channel handler can call `ShowWithMask` on a null `_ChannelChangeWindow` while pairing is in progress, so that call becomes null-conditional, and nothing is shown in that case.

When `Version.TryParse` fails on the left receiver's version, the code currently returns from the entire tick, which skips the pairing button and the right receiver panel. I will let the parse fail quietly instead. With a null version the comparison result is null, and the `else` branch that turns on `Btn_Update_1` becomes `else if (result_receiver != null)`. An unparseable version then leaves the panel at "checking" with no update button, and the rest of the tick still runs.

`FirmwareDiagLog` has an empty body, so the exception path records nothing. I will have it write the event name and details through the app's logger at error level. The port-close failures will go through the same hook.

A test should cover several things. With the left list at index 7, the right list should land on 0, and the right receiver should be sent channel 1. Removing a glove's COM entry from the query result should close and drop its port, and a replug should open a new one. Exit should leave `GlovePort` empty. A slow read should not let a second tick touch the same port. An invalid receiver version should still refresh the pairing button and right panel while leaving `Btn_Update_1` hidden.